Pausing and then resuming in the middle of a round makes the round's timed progression misbehave. After resuming, debris should keep spawning at its normal rate, the timer should keep counting down and the outer edge should keep shrinking as if there had been only one play session. Growing the player after a round is cleared should leave time at normal speed and leave the tracked masses alone. Ranks beyond the end of the rank table should still return a valid rank key.

My guess is that the round's timed work (debris spawning, the PlayTimer countdown and the shrinking of the OuterEdge collider) starts whenever the game enters the play state. Going from play to pause and back would then start a second copy alongside the first, so debris spawns twice as often and the edge shrinks faster. I still need to confirm this in the game state handling. A resume should carry on with the running progression, not start a new one. I prefer guarding the start of the round over stopping and restarting its routines, because a restart would reset the elapsed time that the timer and the edge easing depend on.

The test kills an enemy, lets time run, pauses and resumes, and then checks several things. Exactly three new debris must spawn in the next 1.2 seconds. The mass list must keep its expected entry and the timer must read "58". The edge radius must follow 130 − 122·(1 − u³) measured from the round start, which shows nothing doubled. I also extend the cleared-round test: feeding the player must keep timeScale at 1 and the list at four entries. Separately, getRankKey and getPrevRankKey must clamp to the last valid key at high ranks, not index past the table.